After a step is selected in the job editor and the editor is then closed, the step selection timer can still tick against the closed window. That tick can raise a box on the closed window, and the whole program ends. Any windows the editor owns, such as the command edit or step list, also stay open after it closes. Closing the editor should stop that timer and close the windows it owns, and the program should keep running.

FrmMain handles FormClosing (it clears ClsEditorMgr.Instance for its robot) and ResizeEnd, but nothing on close stops m_JobTextSelectChgTimer. Selecting a step starts that timer, so it can tick once more on a window that is already gone. While the grids are torn down, their selection-change handlers can also start it again. A box shown from that tick ends the program. The test teardown hides this today by letting timers run for 300 ms. I'll drop that wait and add a test of its own for the close: select row 2, close the editor, then let timers run.

I'll handle FormClosed, not FormClosing, so that closing is really happening. There I set m_SkipJobTextSelectChange first, so late selection changes don't restart the timer, and then stop the timer. I also close each form in OwnedForms, such as the command edit and the step list. FrmSuggestPalette is owned by the command-add window and not by FrmMain, so it gets its own handler that closes it when its owner closes.